The water-skim tuning values are hard-coded as bare literals in several places. These are the gap-step limit and the clearance height in the skim-persistence check, and the spray gravity modifier in the particle setup. They should live with the other shared aviation tuning so they are named, documented and easy to adjust consistently, and skim behaviour should not change.

The skim-persistence check keeps a point skimming for a short time after it leaves the water. It does this only when the point was wet last frame, has a group, is no longer immersed, and has a gap step count under 3. The point also has to sit between -0.001 and 0.12 metres above the water level and still be moving at skim speed. When all of that holds, it carries over 60% of the last strength. The 3 and the 0.12 are magic numbers. The spray setup elsewhere has the same problem with its 0.35 gravity modifier. I want each of these values to have a name on AviationMath, next to the other shared math constants.

I'm leaving the -0.001 epsilon and the 0.6 decay factor inline for now. The epsilon is a tolerance, not a tuning value. I'm putting the values in AviationMath rather than AviationConfig because players aren't meant to change them. The new constants must keep the exact current values: 3 steps, 0.12 m and 0.35. The strict less-than on GapSteps also stays the same. A test should pin these values and check that skimStrength still cuts off at the same step and height.